When the video database is cleared down, movies whose files are gone are removed, but their scraped poster images are left behind. Those rows stay in the image table and the image files stay on disk, so stale artwork builds up. The cleanup should remove a removed movie's scraped images and delete their files, just as it already handles its FanartTV images.

When a movie is removed, the code calls RemoveImage twice: once with the movie's IMDBID and "FanartTV"/"FanartTVMovie", and once with its idMovie and "Movie"/"MovieScaped". Inside RemoveImage, the branches that handle a movie's scraped images compare pSubCategory against the same "MovieScaped" text. Scraped movie images are stored under the sub-category "MovieScraped", so the call probably matches nothing and the scraped rows and files survive. Fixing only the caller would not work, because RemoveImage would then never enter its scraped-image branches. Fixing only RemoveImage would miss too. So I am changing the caller and both comparisons in RemoveImage to "MovieScraped" together. The existing comment says the return value reflects only RemoveMovie, so a failed image removal stays quiet.

The ClearDownVideoDB test should pin this down. I am adding a FanartTV row keyed "tt2" and two "Local"/"Movie"/"MovieScraped" rows keyed "1" and "2", whose Ids are real files on disk. The movie with key 2 is probably the fixture's movie with a missing file. Afterwards the Image Ids should be exactly the kept movie's scraped image and "kept", and the file for movie 2's scraped image must no longer exist. Asserting the whole ordered Id list, rather than one scalar, needs a small test helper that reads one column across all rows.